After a song ends in a KTV room, leaving the room can leave windows that belong to the room sitting on top of the sing hall. This happens when the leaver is the room's master and another player sang. The song picker, the room's chat bubbles and the gift window that follows a result can all stay behind. Our sing tests hide this because they close the gift window by hand after every result. Leaving a room should close everything tied to it, so the hall is clean. The tests should check what a player actually sees rather than tidying up for the game.

Today every sing test that reaches a result closes `PamperKtvGiftWindow` itself through `BELROREN.UIManager.CloseWindow`, right after closing `DanceResultWindow`. The first scoring test also waits for that gift window to appear and carries a comment saying the result asks the room to pamper the singer. So the suite treats the gift window as a fixture to clear away. It never checks that the game clears it. Any path where the game forgets to close it stays invisible. The same goes for other windows the room opens and never closes.

The case I care about is the master leaving with room windows still up. Suppose a guest has sung, the master has dismissed the result, and the master has opened the song picker. When the master presses Return, the hall comes back. But whatever the room owned can remain stacked above it: `SingSelectSongWindow`, `WaitingRoomChatBubble`, and the gift window that followed the guest's result. The real fix is in the room-leaving path, so that it closes the room's windows. That code still needs a look to confirm exactly what it closes today.

I could keep the manual `CloseWindow` calls and simply add one more test. But those calls are exactly what makes a leak look harmless. So I am dropping them everywhere: in the scoring test, the queue tests, the naive-boy invitation test, and the one that ends with the song list empty. Each of these now only dismisses the result with its OK button and closes `DanceResultWindow`. After that, a stray gift window is no longer erased by the test itself.

I am also dropping the wait for the gift window after the scored song. The tests should no longer depend on that window popping up at a particular moment. What matters is that nothing of it outlives the room. This probably goes together with the game handling the window on the leave path. That link still needs checking against the game code, not assuming. The media test that saves and shares a sung song also leaves the room after its result without closing any gift window. That fits the same expectation.

The new test covers the awkward combination. The master creates a room. A peer enters it with a room-enter request carrying the room number, and the test waits until the room has more than one player. The peer then selects song 20004, and the master's client shows `SingGameWindow`. The peer sends a game-end with a score of 100. The test waits for `DanceResultWindow` and for the game window to close, dismisses the result, and waits for it to disappear. Then it opens the song picker from the waiting room and presses Return. This covers a result that is not the master's own, a picker left open at the moment of leaving, and chat bubbles from the peer's presence in the room.

What the test must pin down is the state right after leaving. The hall is shown and `Room.CurrentRoom` is null. `SingSelectSongWindow`, `WaitingRoomChatBubble` and `PamperKtvGiftWindow` are all absent from the open windows. The hall's back button still returns to `CommunityWindow`, which proves nothing left over is blocking the hall. The existing `LeaveRoom` helper already has that same back-to-community step, so every test that leaves a room through it checks that the hall is usable afterwards.